The code-built game scene used by the headless tests is missing much of what the real scene has, so UI tests fail or can't be written. The clock's speed buttons do nothing when clicked. Modal list buttons come out inactive because they are cloned from a hidden template. The selected-object inspector has no dialog to close before the first selection. Escape and other keyboard shortcuts aren't handled. The bank-loan, pricing, hangar and queue desk-settings panels don't exist. The built scene should match the real one closely enough for tests to drive these screens as a player would.

The builder creates the UI canvas root with a Canvas, scaler, group and UIButtons, then puts the UIManager and mouse controllers on a child. Nothing on that root reads the keyboard, so UIManager's escape handling is never reached the way the real scene reaches it. I'll add the keybinding component to the same root object. A test that opens the objects panel, picks a toilet and presses Escape twice should first drop the held object and then close the menu.

The modal builder makes the button template a child of the panel and then deactivates it. Modals clone that template for each entry, so every clone starts inactive, and anything that only counts active buttons sees an empty list. I could re-activate the clones after they are made, but that would mean changing every modal's code just for this scene. It is simpler to do what prefabs usually do: keep the template active and hang it under a holder object that is itself inactive. The template is never drawn, and the clones start active. The hangar menu's button template uses the same arrangement.

UISelectableObject expects its dialog, title text and tab containers to be assigned already. Without them, deselecting or closing before anything has been selected fails. I'll instantiate the SelectedObjectDialog prefab from Resources, parent it to the UI root without keeping world position, deactivate it, and find the title, tab buttons and tabs by their paths under MainWindow. Those paths have to match the prefab exactly. If the prefab is ever restructured this setup throws a null reference right away, which is probably better than failing quietly later.

The GameTimer already sits somewhere under the UI, and its speed buttons have no listeners. I'll find it with GetComponentInChildren, including inactive objects, and connect its four buttons to UIButtons' Pause, Speed1, Speed2 and Speed3, which is how the scene wires them. Tests should check that speed 2 gives 120 game seconds over 30 frames, that the pressed button stops being interactable, and that pause sets Time.timeScale to 0 until speed 1 sets it back to 1. The research and wage tests also depend on clicking the top-speed button.

The remaining panels start closed. The bank-loan panel needs its three text fields and its increase and decrease buttons, each with a HoverTooltip. The pricing panel needs its two sliders, with maximums of 3000 for runway usage and 150 for terminal usage so values aren't clamped to the default range of 1, plus their amount labels and a save button with a tooltip and a text label. The queue desk-settings object gets a Mode dropdown with FIFO and Priority, and its dialog component is added only after the dropdown exists, in case the component reads it when it wakes. That object is then passed to QueuesMouseController. The hangar menu gets a title, a submenu with its own title and button holder, and five slot rows, each with a number, a name and an action button carrying text. The row count is a guess at what HangarMenu indexes, and I still need to check it against that class.

Two smaller points. The hangar and bank panels are built in their own helper methods so the scene-building method doesn't grow longer. The template holders are created as loose root objects, so tests that search from the UI root won't find them, which is what I want.